Several TPM structure and request constructors set their defaults with bare magic numbers. In TPM_SYMMETRIC_KEY these are algorithm id 1 and encryption scheme 3. These values are hard to check against the spec and easy to get wrong. The defaults should read as the named TPM algorithm and scheme they stand for, without changing any value.

Right now the TPM_SYMMETRIC_KEY default constructor sets _algId to 1, _encScheme to 3 and _size to 0. Its comment only says "default algorithm and scheme ids", so a reader has no way to tell what 1 and 3 mean. The project already has enumerations in TpmOrdinals.DataType. The RSA algorithm id lives in TPM_ALGORITHM_ID._TPM_ALGORITHM_ID. The RSAES-OAEP SHA1/MGF1 encryption scheme lives in TPM_KEY_USAGE._TPM_ENC_SCHEME. I'll reference those members with casts to UInt32 and UInt16 so the field types stay as they are, and add the using directive.

I'm keeping the same numeric values and only naming them, because callers may depend on these defaults. So I need to confirm that TPM_ALG_RSA really equals 1 and TPM_ES_RSAESOAEP_SHA1_MGF1 equals 3. If either differs, the behavior would change silently. The same cleanup applies to the sibling structures and request classes that hard-code tags, entity types, resource types and schemes. A test should pin that a freshly constructed TPM_SYMMETRIC_KEY still serializes with algId 1, encScheme 3 and size 0.